When RFID configuration is read from several printers at the same time, the results can get mixed up. Each read clears and refills the shared RFID config lists: the main list of fifteen values taken from the JSON "Content" reply, and the extended list filled by the follow-up item queries. Two reads that overlap can interleave their entries or clear each other's data partway through. Values then land at the wrong positions, and the Set methods read those positions by fixed index. Each printer's read should leave both lists complete and consistent with that one printer's reply.

Right now, once the JSON reply is parsed, the code calls Clear on rfidConfigArray and then adds fifteen strings in a fixed order. The nearby comment says indexes 0 to 4 line up with what the Set methods read through SetrfidConfig: Active, ErrorHandle, RetryNum, MaxRetryErr, MgmtReport. After that it clears rfidConfigArrayEx and runs a long chain of getters, from GetOverstrikeStyle through GetCalTestLength. Each getter queries one item on the same open port and probably appends its result to rfidConfigArrayEx. Nothing coordinates this sequence with anything else that touches the same lists.

Several printers are read at once, and they all share these list instances. So thread A can clear rfidConfigArray while thread B is halfway through its adds, or both can append at the same time. The index-based contract then breaks without any error. Index 2 might hold another printer's RetryNum, or an ErrorHandle string where RetryNum should be. The extended list has the same problem, with the added twist that the order of its entries depends on the getter sequence finishing without interruption. A plain List is also not safe for concurrent writes, so internal corruption is possible as well as interleaving.

The fix I want is a single lock that spans the whole block: both Clear calls, every Add, and every getter call. Locking each list on its own is not enough. Both lists together describe one printer, so another thread must not be able to refill rfidConfigArray between my adds and my getter calls. I will lock on rfidConfigArray itself, since it is the shared object in question and needs no new field. A separate private lock object would be cleaner in theory. I would need to check whether rfidConfigArray is ever reassigned, though, because locking on a field that gets swapped out loses mutual exclusion. In the code here it is only cleared and added to. Switching to a concurrent collection would not keep the fixed ordering across two lists, so that is not the right tool.

One cost follows from this. The getters do serial I/O while the lock is held, so reads from different printers become serialized over this section. That is acceptable, because the data is only correct when one printer fills the lists at a time. I also need to check that none of the getters lock rfidConfigArrayEx or call back into this path in a way that could deadlock. C# Monitor locks are reentrant on the same thread, so a nested lock on rfidConfigArray from the same thread is fine. A lock on a different object taken in the opposite order somewhere else would not be fine.

Another open point is the readers. Whatever consumes these lists, the Set methods through SetrfidConfig and any UI code, still reads them without this lock. A reader could see a half-filled list while a refill is in progress. I should look at those call sites and decide whether they also need to take the same lock, or whether each caller should copy a snapshot out under the lock. Otherwise two sequential read-then-use steps can still pick up another printer's data after this block has finished.

A test should start overlapping config reads against several fake or mocked printers that return different values. After each read completes, it should check that rfidConfigArray has exactly fifteen entries, that indexes 0 to 4 hold that printer's Active, ErrorHandle, RetryNum, MaxRetryErr and MgmtReport, and that rfidConfigArrayEx holds that printer's getter results in the getter order. It should also confirm that no exception comes from concurrent modification of the lists.